Several DALI frames are built with raw opcode literals, such as 0xC5 for "read memory location", instead of the named command constants. This hides which DALI command is sent and makes mistakes easy. The read-memory frames should use the named command so the intent is clear.

Right now the loop builds five read-memory frames. The high byte is the short address in query form, (adr + adr + 1). The low byte is the bare literal 0xC5, with a comment explaining it. Two frames come before these: 0xC300 sets DTR1 to bank 0, and 0xA300 OR'd with the offset parameter loads DTR. The problem is only readability and consistency. In other places I'm swapping 0x90, 0x9A and 0x80 for Dali.DALI_QUERY_STATUS, DALI_QUERY_PHSICALMINLEVEL and DALI_STOREDTRASSHORTADDRESS, so this file should follow the same pattern.

I'll use Dali.DALI_READ_MEMORYLOCATION, which probably needs to exist in the Dali class with the value 0xC5; I need to check that. The OR with a named byte must give exactly the same ushort as before. The 0xC300 and 0xA300 setup frames still use literals, so they may deserve names later. A test should confirm that the frames in dalidatasend are unchanged for a sample adr.